In optimised sync mode, the ward/area lookup can hand callers a null instead of a list. This happens when nothing is stored, or when the user lacks validation roles, and callers that iterate the result then fail. Separately, the alphabetical sort of area titles sometimes leaves items out of order. Both paths should produce a usable list, and area titles should come out correctly sorted.

The ward/area method checks for optimised sync mode and, if set, returns whatever getWardAreaFromTrustEX gives back. That helper probably returns null when the database has no rooms stored or the user lacks validation roles. Callers expect a list, so they break. I'll fall back to an empty List<WardArea> at this return using the null-coalescing operator. That is narrower than changing the helper, which other code may rely on, and I still need to look at its other callers. The doc comment should also say that this case gives no rooms.

In performInsertionSort, the swap only happens when string.Compare returns exactly 1. The method only promises a negative, zero or positive result, so a positive value other than 1 leaves a pair unswapped. I'll test for greater than zero instead. The comparison stays culture-sensitive; I'm only fixing the sign check. All three parallel lists still swap together. Tests should check that optimised mode with no stored rooms gives an empty list, not null, and that titles which are out of order come back sorted with their paired entries still aligned.